The health card state parser breaks on ordinary XML formatting. Comments (and probably whitespace nodes) inside container elements make the parser crash or skip the real child. Children that fail to parse end up as null entries. A category entry that throws can stall iteration. A container with no parsable child is accepted without complaint. The parser should tolerate non-element nodes, skip bad children, and report missing content.

In the container constructor, the loop over XNode.ChildNodes casts every node to System.Xml.XmlElement. An XmlComment or whitespace node therefore throws an InvalidCastException. Whatever GetContainerElement returns, including null, goes straight into Children. The single-content element reads XNode.FirstChild, so a leading comment means no Content is parsed at all. The check `Content?.IsValid == false` is not true when Content is null, so that case passes silently. In the StateCategory loop, Parser.SelectElementNext() sits after the try/catch. It is probably reached after a logged exception anyway, but moving it into a finally makes the advance unconditional. That matters if the catch ever rethrows or if an exception escapes its filter.

I filter with OfType<XmlElement>() instead of checking NodeType by hand, because it is concise and already fits the foreach. I use FirstOrDefault for the single-child case and add a null guard before Children.Add. The existing Children count check then catches a container whose children were all rejected. The content check becomes `Content == null || !Content.IsValid`, so an absent element reports the existing "doesn't contain a valid State element" message. The file needs System.Linq in scope, which still needs a look. Tests should load XML with comments before and between children, a container with only comments, and a child GetContainerElement rejects. They should check that no exception is thrown, that no nulls appear in Children, and that the message is added.